Reading node reaction moment results mishandles the line that follows a blank line. A file holding only blank lines and an "Options: Exclude Loads from SRSS" line should give an empty list of results, not fail or misread that line.

The node reaction moment extractor is built through ggGHUtil.createResultNodeReactionM and read with GetResultObject(path, ""). Judging by the symptom, when the reader meets a blank line it probably consumes the next line as part of handling the blank, for example to peek at a header. That line is then skipped or taken for something else, so an options line sitting after a blank is never looked at as its own line. I still need to check the actual loop to confirm this. The fix belongs in the shared line-reading step, so every line after a blank gets the normal checks. A special case only for "Options:" lines would not help the other line types that can follow a blank, and I should look at whether the other result extractors share the same loop.

The test writes a temporary file containing a blank line, the options line, and another blank line. It then asserts that the result is a List<object> and that the list is empty. This pins down two things: the file is read without error, and the options line produces no result entry. The temp file is deleted in a finally block so the test cleans up even when it fails.